When two parents in the scene graph update the same particle system node in a single frame, the system steps twice, so its emitters run twice and the particles age or integrate twice as fast. A particle system should advance exactly once per frame, however many parents reach it, so simulation speed and emission counts do not depend on graph topology.

The particle system node's Update path already checks an `updated` flag, which is probably reset at frame start. But the step that calls `particles.Update` with the render context, the time delta and `integrate.Value`, and then records `prevtime` from `container.Context.Time`, never sets that flag. So a second Update in the same frame steps the simulation again. The time delta may be zero or close to it, but emitters still run a second time. The fix is to set `updated = true` right after the step. Comparing against `prevtime` could be a guard instead, but that is less clear and fails when time does not advance. I still need to check that the flag is cleared at frame start and that the early return also covers emitter and behaviour evaluation.

The test builds a system with Enable Age on and connects an enabled random emitter. It wraps the emitter's UpdateProperties to count calls, then calls BeginFrame once and Update twice with the same settings. It asserts exactly one emitter run and disposes the instance afterwards.